The guided-tutorial step that watches a toolbar for a tab change is out of step with the toolbar's tab-change handler, which now takes a plain callback receiving the new index rather than a callable object. The step should still intercept the change, forward the index to the toolbar's original handler, and restore that handler afterwards.

Today, when the step hooks a toolbar, it stores the original indexChangedFunc in replaceParams and installs a TabChangedCallable wrapping itself. When the tab changes, it casts the stored handler to ICallable, invokes Call with the index boxed in an object array, and writes that handler back onto the toolbar. Other menus now assign indexChangedFunc as a lambda taking the index. So the stored handler is probably an Action<int>, the ICallable cast would yield null, and the original handler would be silently skipped.

I'll install ReplaceToolbarTabChanged directly as the handler. I'll cast the stored value to Action<int> and call it with the index. The null check stays, so toolbars without a prior handler still work. Restoring an Action<int> back to indexChangedFunc now type-checks. TabChangedCallable becomes dead and I need to check whether anything else uses it. A test should confirm the original handler gets the same index and is restored before the step completes.